The Updater code has built up small pieces of clutter that make every build noisier and the code harder to read. Locals are assigned and never used: an email address read from the component ini, a progress screen that is never shown, and dialog results that are captured and ignored. There are also redundant parentheses and null-forgiving operators on a value that cannot be null, plus a process lookup that lists every process and never uses the list. The wanted result is the same behaviour with these warnings and this noise gone, so that real problems stand out.

In the main Updater form several locals are written and never read. getVersionsOfComponents reads "Email-Adress" into emailAdress and then ignores it. btnCompleteUninstall_Click builds a CompleteInstallation as progressScreen and never touches it again. Two CustomMessageBox calls store the ShowDialog result in result, and nothing checks it. Besides these, the two ZipFile.Read calls wrap Path.Combine in an extra pair of parentheses, and writeIniFileForInstalledComponents puts the null-forgiving operator on path, which comes straight from Path.Combine and so is not null. In the startup code that kills READERDEMO, Process.GetProcesses() fills localAll, which is never used, and localByName is first set to null and then reassigned.

My fix is to delete these leftovers rather than silence them with discards or pragmas. Keeping the ShowDialog calls as plain statements is the important part, because they still show the modal dialog. Only the unused variable goes away. For the ini read, I need to confirm that IniFile.Read has no side effect the code relies on. It probably just does a lookup, so dropping the call changes nothing. The CompleteInstallation constructor deserves the same check. If it creates a form that nothing shows, dropping it only avoids an allocation, but I should look at the constructor to make sure it does not register or start anything.

In the process code I fold the declaration and the GetProcessesByName call into one line. I keep the existing comment, which explains that the method takes the name without .exe and returns an empty array when nothing matches. Dropping GetProcesses removes a full process listing that had no purpose, and the try block around it stays as it is.

None of this should change behaviour, so tests should confirm that nothing moved. Both archive paths, idS.archiv.zip and ids-Update.zip, should still extract and overwrite silently. InstalledVersions.ini should still be written only when it is missing. The message boxes should still appear at the end of an install. The startup code should still end a running READERDEMO process and carry on when none exists. The build should also show fewer unused-variable warnings.